The colour key min/max dialog should show the one unit of the active field macro, without routing through the active solution model's field-variable group. That keeps its unit label consistent with the single quantity the sliders bound, and keeps the dialog working as the model code is reorganised.

Right now mnuColorKeyMinMax_Click works out the unit for frmFieldVariableLimits.LoadSettings by calling ActiveFieldMacro.DisplayUnit with ActiveSolutionModel.FieldVariableGroup.ActiveFieldVariables. So the menu handler has to reach into the solution model's field-variable group just to get a label. The min/max limits apply to the one quantity the colour key shows, so the dialog needs a single unit. The field macro should probably know that unit itself, and the handler should not ask the model which variables are active. I will pass ActiveFieldMacro.DisplayUnitOnlyOne instead. The other arguments stay as they are: MaxAndMinForSliders, Components and ThisSolutionDoublePrecision.

I still need to confirm that DisplayUnitOnlyOne gives the same text the old call gave when one variable is active. I also need to check what it returns when the macro combines variables or none is active, and whether other callers of DisplayUnit should switch too. A test should open the dialog with an active field macro and check that the unit label matches that macro's single unit.